Three things on the run and control screens need fixing. The Run tab always splits the trial list into groups of four, even when a session uses fewer cubicles. It should follow the "Cubicles per group" setting, leave unused cubicles empty, and store results only for cubicles that are in use. Reloading the saved-sessions list loses the current selection and clashes with a finished run adding its session. On the Control tab, the fan, aux, white-noise, visible and IR controls do nothing until a startle is fired. Changing one while idle should reach the hardware at once.

Today `ShowRunGroup` hard-codes four trials per group. The group count is `(trials.Rows.Count + 3) / 4`, and row `_runGroup * 4 + i` is given to cubicle i. `StoreTrialResults` uses the same `_runGroup * 4 + i` index to find each animal. If the user runs with two or three cubicles, trials meant for the next group land in idle cubicles, and results get written for any connected cubicle. I'll keep a `_runLanes` field, defaulting to 4, and set it from `CboLanes.SelectedIndex + 1` each time a group is shown. The group count then becomes the ceiling of rows over lanes. A cubicle only gets a row when `i < _runLanes` and the row exists; otherwise its treatment, stage and trial are null. `StoreTrialResults` has to skip `i >= _runLanes` and index with `_runLanes`. Because it reads the field rather than the combo box, a change to the combo during a run can't shift the rows under a stored result. The loop over the four physical cubicles stays as it is.

The sessions combo is bound with `ItemsSource` to a fresh `DataView`. Each reload therefore drops the selection. It also probably makes the end of a protocol fail when that code inserts the finished run's session into the list, because WPF rejects direct `Items` changes while `ItemsSource` is set. Rebinding after every run would also work, but it still loses the selection. So I'll fill `Items` row by row, then select again by `ExperimentName`. The remembered name can come from either a `DataRowView` or a plain string, since the inserted entry may be either. If the name is gone, `FirstOrDefault` gives null and nothing is selected.

`AllSessions` then has to read `Items`. It uses `OfType<DataRowView>` so that a string entry is skipped rather than throwing. It also now returns an empty list where it used to return null before loading. Callers that check for null probably need a look, though an empty list should be harmless to them.

On the Control tab, the environment toggles and sliders only reach the micro when `BtnStartle_Click` sends a packet. I'll put the copying of those controls into the view model's Run* fields in one place. That covers fan, aux 2, white noise (on/off, dB, and the word from `CalibrationData.ConvertDecibelToWord`, or 0 when off), visible light and IR, with their intensities. Tone and recording are forced off. Fan direction has no slot in the packet, so it stays out. The startle button calls this only when `_protocolRunning` is false, so firing a startle mid-run doesn't overwrite the protocol's environment. A new handler sends `PrepareAndSendPacketToMicro(false)` on toggle `Click` and slider `ValueChanged`, and returns early during a run for the same reason. Dragging a slider will send a burst of packets. I accept that for now rather than add a debounce.

The constructor has to subscribe the handler to the five toggles and three sliders. That happens after the window is built, so `ValueChanged` events raised while the XAML loads should not reach it. Other work in the same effort touches the Enabled column of the results grid, trial ordering by animal, and silencing calibration sound only when leaving a calibration tab. Those are separate from this file's logic.

Tests should cover the following. With two lanes and five trials there are three groups. Group 1 shows rows 2 and 3 in cubicles 0 and 1, and cubicles 2 and 3 are null. The last group shows a single row. Stored results come only from lanes under `_runLanes`, with matching animals. After a reload the same session stays selected, and adding a session after a run doesn't throw. Toggling an output while idle sends exactly one packet with tone and recording off. The same toggle during a run sends nothing and leaves the Run* values unchanged.